When a vendor ini file is loaded, the vendor name under "VendorInformation" is read again for every device the vendor lists. It is the same value each time. I would like it read once per vendor file, with every device entry still getting the same vendorName.

Right now the loop over the vendor's "Devices" list builds a DlaInfo_t for each device. For each one it calls GetValue(vendor, "VendorInformation", "Name") to fill vendorName. That lookup does not depend on the device or on the "DeviceInformation" + device section, so every pass fetches the identical string. It is wasted work, and it also hides the fact that the name is per-vendor, not per-device.

I'll read the name into a local once, right after ReadIni, and assign that local inside the loop. The other fields (deviceId, deviceName, deviceDescription) really do come from each device's section, so they stay where they are. Behaviour should not change. If the vendor lists no devices, the name is now read once even though no device uses it. GetValue's behaviour when the key is missing still needs a look. If it throws, that would now happen even for a vendor with no devices. A test should load a vendor file with several devices and check that each entry carries the same vendorName as before.